Comparing a TickValue against null with == or != currently throws a NullReferenceException instead of returning a result. Null checks like "if (start == null)" should just work: null equals null, null never equals a real value, and != is the opposite.

Right now operator == and operator != in TickValue go straight to t1.ticks_ and t2.ticks_. Any null operand throws, including the ordinary case of checking whether a reading was ever taken. The class summary even records this, saying null operands throw. The fix is to check each side for null before reading ticks_. I cast to object when testing for null, because writing t1 == null inside the operator would call the same operator again and recurse. When either side is null, the result is reference equality: both null gives equal, one null gives not equal, and != mirrors that. When both sides are non-null, the tick comparison stays exactly as it is.

I'm leaving the other operators as they are. Subtraction and ordering have no sensible answer for null, so they still dereference both sides, and I'll reword the summary to say that. Tests should cover null == null, null == value, value == null, the matching != cases, and two equal and two unequal non-null tick values.